HEntry fields can't be configured for some common cases. The placeholder can't be set to show simply whenever the text is empty. The remaining-text colour can't be applied all the time. The trailing icon can't be hidden at all. Consumers need these options so forms can look right without workarounds.

Three enums drive HEntry's configuration. HEntryPlaceholderBehaviour offers OnlyShow and WhenTextAndRemainingTextEmpty. HEntryFieldRemainingTextColorUsage offers OnlyText and WhenTextIsNotEmpty. The icon-mode enum offers Default, Checkmark, CheckmarkIfValid and ClearButton. There is no plain "text is empty" placeholder rule, no unconditional colour usage and no way to suppress the icon. I'm extending each enum with one more member: WhenTextEmpty, Always and Hidden. Appending at the end keeps the existing ordinal values stable, which matters if anything persists or compares them numerically. I'll also update the placeholder summary to describe the new case.

The enums alone do nothing. The HEntry code that switches on these values probably needs new branches, and any switch with a default throw or fallthrough needs checking. WhenTextEmpty has to differ from WhenTextAndRemainingTextEmpty by ignoring the remaining-text hint. Hidden should collapse the icon's space, not just make it transparent. Tests should pin each new value's visibility and colour outcome for both empty and non-empty text.